In the designer-generated setup of MarkerControl, the fonts for labelHeader and radioButtonX are built with a charset argument written as ((byte)(0)). The extra cast and parentheses are noise, and some code-style analyzers flag them. I want these calls cleaned up so the code reads simply, while the fonts render exactly as they do now.

The initialization code creates labelHeader's font as Tahoma 11.25 bold and radioButtonX's font as Tahoma 8.25 regular. Both use GraphicsUnit.Point, and both pass ((byte)(0)) as the gdiCharSet argument of the System.Drawing.Font constructor. That wrapping is what the WinForms designer emits, and it adds nothing. The parameter is typed byte, and C# implicitly converts a constant int literal of 0 to byte because it is in range. So a bare 0 binds to the same overload with the same value. Behaviour, font family, size, style and unit stay unchanged.

I am only touching these two constructor calls. Other fonts in the file, if there are any, probably still use the same cast form and are worth a look for consistency. A risk is that the designer may put the cast back the next time the form is saved. That is acceptable, because both forms compile to the same thing. There is no new behaviour to test. A quick check is that the control still builds and that both controls show the same font as before, with GdiCharSet equal to 0.